In the Garriza model, changing the check state or the bid/offer colours does not update the bound UI. The change notifications go out under names that bindings do not listen for. The check box and the bid and offer colour displays should refresh as soon as these values change.

The setters store the new value in the backing field (isCheck, bidColor, ofrColor) and then raise OnPropertyChanged. Each passes the backing field's lowercase name instead of the public property's name. Bindings resolve change notifications by exact property name, so a notification for "isCheck" or "bidColor" never matches a binding to IsCheck or BidColor. The view keeps showing stale values. The comments next to two of these calls already say the name must match exactly what the view listens for, but the strings contradict them.

The fix is to pass "IsCheck", "BidColor" and "OfrColor". I am keeping the string-literal style the class already uses rather than switching to nameof or caller-member-name inference. That keeps this fix narrow, although nameof would guard against the same mistake recurring. I should still look through other setters in the class for the same lowercase pattern, and check whether any code subscribes to the old lowercase names. A test should set each property and assert that PropertyChanged fires with the public property name.